On multi-SIM devices, the SIM info list collected when multi-SIM mode is allowed is wrong. The code cycles the device's multi-SIM configuration by slot count instead of reading each slot, so each entry may not reflect its own SIM, and empty slots are not handled. The list should hold one accurate entry per active SIM and leave out empty slots. Separately, the cell-info refresh should not depend on the main thread to deliver its result.

Today the multi-SIM branch loops from 0 to PhoneCount and calls SwitchMultiSimConfig(i + 1). That changes the modem's multi-SIM configuration rather than selecting a slot. It then reads everything from the one default TelephonyManager, so the entries probably don't correspond to distinct SIMs at all. The right approach is to get the SubscriptionManager and, for each slot index, ask GetActiveSubscriptionInfoForSimSlotIndex(i). When that returns null, the slot is empty or inactive and I skip it. Otherwise I pass ConvertToSimInfo a manager created with CreateForSubscriptionId(sub.SubscriptionId). This keeps ConvertToSimInfo unchanged. If the subscription service is unavailable, the null-conditional makes every slot skip, so the list comes back empty for that mode. A test on a dual-SIM setup with one empty slot should show exactly one entry whose details match the filled slot. Reading subscriptions likely needs phone-state permission, so the existing permission handling still needs a look.

For cell info, RequestCellInfoUpdate currently posts the callback to the MainExecutor while the caller waits inside Task.Run. If the awaiting path ever blocks the UI thread, the callback can't run. Moving the callback to AsyncTask.ThreadPoolExecutor avoids that. Adding ConfigureAwait(false) on the awaited task avoids resuming on the captured context. I'll update the callback's doc comment to say it runs on a background executor. The shared static _cellInfos field is then written from a pool thread and polled from another, so its visibility should be checked.